The touch-gestures info warning setting is handled differently from the other warning flags such as ShowNetbookBurnWarning and ShowCancelWhileFinalizeWarning. Its registry accessor returns a bool, while the others return the stored int. It should behave like its siblings, so that stored values are read and written the same way across all the "show warning" preferences.

Every sibling registry property here, such as MuteOn, RepeatOn and ShowNetbookBurnWarning, is a plain int wrapped around GetInt and Set. ShowTouchGesturesInfoWarning is the odd one out. Its getter turns the value into a bool with "!= 0", and its setter writes "value ? 1 : 0". The preferences loader then copies it directly, while every neighbouring flag there is converted with "== 1" on load and "? 1 : 0" on save. The comment beside that copy says the value is a raw int that comes back unchanged, which does not match a bool accessor. The result is that a stored value that is neither 0 nor 1 reads as true for this flag and false for the others.

I'll make the registry property an int with a default of 1, the same as its neighbours. The conversion then happens in one place, the preferences load and save, using "== 1" and "? 1 : 0", and the misleading comment goes away. Keeping the bool accessor and changing the others instead would mean touching many more properties. A test should check that stored 0 and 1 load as false and true, that a value such as 2 now loads as false like the sibling flags, and that saving writes 1 or 0.